The splash-assembly extraction code in the OEM dat extractor is harder to read than it needs to be. The node holding the SplashPictureAssembly is named as if it held some escaping property. An unused memory stream wraps the file write for no reason. The decoder is created with a namespace-qualified name even though the code already sits in that namespace. Please tidy this up so the code says what it does. Extraction must behave exactly as before: same output files, same log messages.

Today ExtractSplashAssembly selects "/configuration/SplashPictureAssembly" into a variable called escapingPropertyNode. That name looks copied from some other node lookup and misleads whoever reads it. The method then base64-decodes the node's InnerText and logs the buffer size. If the text is non-empty, it opens a MemoryStream over assemblyBuffer inside a using block. Inside that block it calls File.WriteAllBytes with the same buffer, so the stream is never read. Elsewhere the XMLDecode instance is created as new OEMDatExtractor.XMLDecode(), which is redundant inside namespace OEMDatExtractor.

I rename the variable to splashAssemblyNode at every use and drop the MemoryStream wrapper, keeping the WriteAllBytes call to oemSplash.dll. I also shorten the constructor call to new XMLDecode(). I could have gone further and turned the stream into the write path, or reordered the empty check to run before Convert.FromBase64String. Either would alter behaviour, and this is meant to be a cleanup only. So the decode still happens before the IsNullOrEmpty check, the null-node early return and its log message are untouched, and the file name and paths are the same. The short XMLDecode name should still resolve to the same type. I want the build to confirm there is no other XMLDecode in scope that could make the name ambiguous.

Nothing else needs to change, because the method signature and its outputs stay the same. A test should pin down three cases. A dat with a populated SplashPictureAssembly produces an oemSplash.dll whose bytes match the base64-decoded content. A dat without the node writes no DLL and logs the "no SplashPictureAssembly found" message. An empty node writes no file.